The page class calls dictionary helpers that no longer fit the shared helper set: the filtered page copy made when documents are merged, and the read and write of the annotation tab order. Pages should use the shared merge-copy and nullable-enum helpers so the code builds and stays consistent, with merge and tab-order behaviour unchanged.

Today the page copy made during a merge calls CopyFiltered on the source page's dictionary, with a filter that drops StructParents, Annots, Contents and the other entries that Initialize rebuilds fresh. The spec-side helper that does this cloning is the internal static CopyForMerge. It takes the dict, the MergeDocumentsData and a name/value filter, and gives null for a null dict or any IPdfDict other than PdfDict and PdfDictObject. I am making it an extension method and calling it directly, rather than keeping a second name beside it. The filter lambda stays the same, so the copy should exclude the same entries as before. Whether CopyFiltered is then used anywhere else still needs a look.

AnnotationsTabsOrder reads and writes through GetEnum and SetEnum with TabsOrderMap and a null default. I am moving both calls to GetNullableStruct and SetNullableStruct, which seems to match the nullable-struct shape of the property better. The property has to keep its contract: it returns null when there is no Tabs entry, setting an equal value does nothing, and setting null removes the entry.

Tests should check that a merged page still lacks Annots, Contents and StructParents copied as raw values. They should also round-trip every tab order through the property, including null.